When opening a HID device, a failure to get its preparsed data leaves the device handle open, so the handle leaks. The preparsed data is also freed through a wrong call signature. Failed opens should release the handle, and the preparsed buffer should be freed properly.

Right now, after HidD_GetPreparsedData succeeds, the code frees the buffer with HidD_FreePreparsedData(ref pPreparsedData). The native function takes the pointer by value, so passing the address of the local variable hands hid.dll the wrong value. I am changing the P/Invoke declaration to take a plain IntPtr, which means this call site has to pass the value directly. Zeroing pPreparsedData afterwards stays the same. Any other callers of that import probably need the same fix, and I still need to check for them.

In the else branch the code throws straight away, so m_hHandle stays open and nothing owns it anymore. I build the exception first, so GenerateWithWinError still reads the last Win32 error from the failed call and not from CloseHandle. Then I close m_hHandle, reset it to IntPtr.Zero so a later dispose doesn't close it twice, and throw. A test should force GetPreparsedData to fail, then check that the handle is closed and that the error text still reports the original failure.